In the users master-detail pane, quickly clicking one user and then another can leave the first user's details on screen. A slow earlier fetch or render finishes last and overwrites the newer selection. The pane should always show the most recently selected row.

Right now selecting a row awaits `_model.GetDetail` and then renders whatever comes back. `ShowDetail` sets the header fields synchronously, then awaits roles, channels, role details and permissions. The tenant-access loader also awaits `GetTenantAccess` and then writes `_tenantAccess` and the chips. None of these continuations check whether a newer selection has begun, so whichever completes last wins. Cancellation tokens would mean threading them through the model calls. A counter is simpler: `ShowDetail` increments `_renderGeneration`, and every continuation compares its captured value after each await and returns if it is stale. The detail fetch and the tenant-access fetch capture the counter before their await in the same way.

The `finally` block should clear `_isApplyingRender` only for the newest render. Otherwise a stale render that exits would drop the flag while the current render is still applying. Tests should cover two selections whose fetches complete in reverse order and assert that the second user's detail, tenant chips and permissions remain.